After a won battle in which the player does not level up, the first result screen goes straight to its summary page, but the summary's stars and texts do not reliably fade in. They can be left invisible or skip the fade. A win without a level-up is a common case, so players often see an empty or broken summary. The summary should fade its stars and texts in from transparent to fully visible, as it does when that page is reached later in the sequence. A regression test should cover this path.

In PostBattleHandler, once the star group is activated, the code starts the LaunchSequence1 task first. Only after that does it call InitTopBanner and InitScreen2 through InitScreen5. When there is no player level-up, the sequence opens screen 2 at once. Its fade expects the alphas that InitScreen2 sets to zero. I suspect the task gets far enough on start to begin that fade before InitScreen2 runs, and InitScreen2 then zeroes the alphas the fade is raising. The fix is to start LaunchSequence1 last, after every InitScreen call. I'll add a comment saying why, so nobody moves it back to the top. I could instead make the sequence wait a frame or re-zero alphas inside the fade, but that spreads the fix into the coroutine. Putting the init calls first states the real dependency directly. I still need to check that nothing in InitTopBanner or InitScreen2..5 depends on the task having already started.

For the test, the current ResultScreen helper builds PostBattleHandler2 by hand. It adds the component, fills its fields, attaches a PostBattleUnit row with its exp bar in the foreground, and creates Label nodes under the ally yes/no buttons. PostBattleHandler needs the same scaffolding, so I'll move that part into a generic static helper constrained to Component. ResultScreen keeps its own level slider and its gain-group panels, and it still activates the root and returns the screen.

The new test sets up a squad and completes quest 2's battle with results that should give a win without a level-up. I'll want to confirm that Squad(22, 13) with BattleCompleted(3, 4) really avoids a level-up. The test also needs a current social player. I set it on QuestStatus.m_currentaID and clear it in a finally block so it does not leak into other tests. The screen's gain nodes, m_unit_captured_node and m_material_node, need a child "1" holding a "Daruma" texture before the root is activated.

The test should check two things. First, m_screen2 is active right after activation, which shows the sequence jumped straight to the summary. Second, stepping the engine loop within 300 frames ends with both m_summary_star3 and m_summary_text3 at alpha exactly 1. Star3 and text3 are the last elements, so they should be the last to finish fading.